In the routine that reads scenario rows in the WorkloadModeller code, a local variable named `text` holds whether each entry is a "Rota Zones" row or a "Key" row. The name says nothing about that meaning. This makes the later check that adds a name to `columnLabels` hard to follow. The variable should get a name that states its purpose, and the behaviour should stay exactly the same.

For each row whose first field is not empty, the code compares the upper-cased `array[0]` against "Rota Zones" while ignoring case, kana type and width. If they match it sets `text` to "Rota Zones", and otherwise to "Key". Much further down, after the database command runs and its exception handling, `text` is compared to "Key". When it matches and `array[0]` is not already in `this.columnLabels`, the name is added. With so much code between the assignment and that check, a reader meeting the bare name `text` has to scroll back to learn that it is a classification and not row content. I will rename it to `entryKind`.

This is purely a rename. The values, the comparisons and the `columnLabels` logic stay as they are. I am only changing the declaration, the two assignments and the one later comparison. I still need to check that nothing else between those points reads `text`, and that the new name does not shadow or clash with any other local. Any existing test of row import should pass unchanged. The behaviour worth pinning down is that only non-"Rota Zones" names are added to `columnLabels`, and only once each.